Report emails only copy the CC and BCC recipients when the report's email mode is "live". In any other mode, recipients set up in CC or BCC get nothing. CC and BCC addresses on a report should always be added, whatever the email mode, so those recipients reliably get the report.

At present, the optional CC and BCC blocks each check three things: the address string from rpv.EmailValues is not null, it is not empty, and rpt.EmailMode.ToLower() equals "live". The addresses are added only when all three hold, after being split by StringFunction.Split. The mode check on these optional fields is what drops CC and BCC outside live mode. The fix is to take the EmailMode comparison out of both conditions and keep the null and empty guards.

The mandatory "to" handling just above is a separate question. It probably has its own mode logic, such as redirecting to a test address, and that still needs a look so I don't change it by accident. Dropping the mode check also means ToLower on a null EmailMode can no longer throw in these two blocks. A test should set EmailMode to something other than "live" and check that the CC and BCC lists get every split address. It should also check that null and empty CC/BCC values still add nothing.